Firmware update fails on some sign pads. The receive path stops a frame at the first 0x03 after STX and leaves the trailing LRC byte in the buffer. When a frame's LRC is 0x02, as with the SignPad-P8's B9 frame, that leftover byte is taken as the start of the next frame. The following answer, the ACK to the update start, is then misread, and the start step times out. A 0x03 inside the length or data can also cut a frame short. Each STX…LRC frame should be read whole, whatever byte values it carries.

Today the loop in the receive handler finds the first 0x02 and then the first 0x03 after it. It hands STX..ETX to DataReceived and removes the buffer up to and including that ETX. The LRC that follows ETX is never consumed. On the next event it sits at the front of the buffer. If it happens to be 0x02, IndexOf picks it as the STX, and the real next frame gets misparsed. A 0x03 inside the two LEN bytes or the payload also ends the frame early.

Skipping one extra byte after the found ETX would fix the stale LRC, but it would still trust the first 0x03 it sees. So I take the frame end from the LEN field instead. The two bytes after STX, big-endian, count CMD through ETX. That puts ETX at stxIndex + 2 + LEN and the LRC at the next index. I only extract once the buffer holds that LRC, meaning its count is greater than etxIndex + 1. Until then, or while the LEN bytes themselves have not arrived, I break and wait for the next event. The packet passed on stays STX..ETX, so consumers see the same shape. Removal now runs through the LRC, from index 0, so any junk before the STX goes too. The buffer comment should say STX..LRC.

The loop guard still requires both 0x02 and 0x03 to be somewhere in the buffer, which is fine because a complete frame contains an ETX before its LRC. The test should run a manual firmware update against a SignPad-P8, whose B9 frame ends in LRC 0x02. It should check that the update completes, that the written file matches, and that no start-response timeout is logged. It should then switch the model back to SIGNPAD-S1.